The client no longer builds against the current shared enumerations. The write-off reasons, the entity-action values that work items get notified with, the comparison operators and some invoice-position states have been renamed in the shared library. This invoice editor still uses the old reason names for breakage and "other" write-offs and the old entity-action name for an update after saving. I want the editor, and the rest of the client, compiling again with write-off behaviour exactly as before. The same reasons must be stored, queried and offered to the user, so that deduction documents stay correct.

In this invoice form, the deduction reason drives several things. It is the value of the `_writeOffReasonID` condition when the form looks up existing `DeductionByInvoicePosition` rows for a position. It is cast to a byte and passed to `DeductionInvoiceWorkItem` when the write-off form opens. It is the argument to `CheckWriteOffByReason` inside `SetWriteOffPermission`. It also picks the count field in the switch inside that check: `AnalysisCount`, `BreakCount` or `OtherWriteOffCount`. The "other" and breakage paths refer to `DeductionReason.OtherReason` and `DeductionReason.Break`. After a save that is not an insert, the form notifies open work items with `EntityAction.Update`.

The cause is a naming cleanup in the shared types. Judging by the rest of the client, `Comparison` now exposes `Equal` and `In` in place of the mixed `EQUAL`, `Equals`, `Eq` and `INn`. `EntityAction` uses `ADD`, `SAVE` and `DELETE`. The invoice-position states have become `Active` and `Certified`. The validation-errors namespace now lives under `GALBERIX`. Here the reasons are probably `Breakage` and `Other`, while `Analysis` keeps its name. So all I need in this file is to move the references to the new names. No logic changes.

I could add the old names back as aliases on the enums. That would keep the mixed naming around and invite new code to use either spelling. Aliases could also cause trouble in switches like the one in the reason check: listing two members with the same value is a duplicate case. Updating the call sites keeps one spelling everywhere, and the compiler finds every site I miss. The comment on `SetWriteOffPermission` and the view properties `CanWriteOffBreak` and `CanWriteOffOtherReason` don't need to change for this.

What I have to verify is that the renamed members keep their underlying values. The reason goes into a stored `_writeOffReasonID` filter and is cast to a byte for the work item. If `Breakage` or `Other` got a different number, lookups would silently match the wrong deductions. The remaining-count arithmetic would then be off without any compile error. Likewise, `SAVE` has to mean what `Update` meant to whatever listens in `UpdateWorkItems`, or open lists won't refresh after an edit. I still need to check those definitions in the shared library. The other client files using the old `Comparison`, `EntityAction` and state names need the same treatment before anything builds.

A test should pin down three things. First, the reason-to-count mapping in the write-off check: breakage reads `BreakCount`, other reads `OtherWriteOffCount`, analysis reads `AnalysisCount`. Second, the query for existing deductions filters on the intended reason value, and the work item receives that same byte. Third, saving an existing invoice notifies work items with the save action rather than an insert. Checking the numeric values of the reason members against the values already in the database would catch a silent renumbering.